The remembered password in the user config is saved the same way as the other fields, as plain base64, so anyone who can open the file can turn it back into the password. The password should instead be encrypted for the current Windows user when the config is saved, and it should still read back correctly on the next start. Configs that users already have, with the password saved the old way, must keep loading. Otherwise people who chose "remember me" would lose their saved login after the update.

When the config is read, every field in the userInfo section, Password included, goes through GetContentFromBase64. When it is written, WriteConfig passes every field, Password included, through SetContentToBase64. The test decodes the whole file from base64 before parsing the XML, so the file itself appears to be base64 as well. All of this is reversible encoding with no secret involved. A password saved by "remember me" is therefore only a couple of decodes away from plain text. Only the password needs different handling. UserName, UID, SessionID and the rest can stay as they are.

I'm using DPAPI through ProtectedData with DataProtectionScope.CurrentUser, and I'll base64 the protected bytes so they still fit in an xval attribute. The obvious alternative is a symmetric cipher with a key kept in the application. That would need a key stored somewhere, and anyone with the program would have it. DPAPI ties the data to the Windows account and needs no key handling from us. I'll write a pair of helpers next to the existing base64 helpers. On save, an empty or null password becomes an empty string, which matches what a blank value should read back as.

Reading has to cope with existing configs, where Password holds plain base64 of the text. Running Unprotect on those bytes throws a CryptographicException. I'll catch that and fall back to GetContentFromBase64, so old configs load unchanged. The next save then writes the password in the new form. An empty value skips Unprotect entirely and gives an empty string. I'll catch only CryptographicException. A value that isn't base64 at all throws a FormatException from the decode before Unprotect runs, and that goes uncaught.

Besides the call sites in the read path and in WriteConfig, I need System.Security.Cryptography. Depending on the target framework, the project probably needs a reference to System.Security or the ProtectedData package, so I'll check the project file.

The existing config test writes the password as plain base64. It should assert that it loads as "pw", which covers the legacy path. Then it should call GlobalInfo.Save and read the file back. GlobalInfo keeps the file open through the private static _configFileStream, so the test has to close that stream first. After decoding the file and parsing the XML, the test should check that the Password xval is no longer B64("pw"). It should also check that Unprotect under CurrentUser gives back "pw".